The item browser calls a deck-opening method named `bhi` and reads loaded data through an event-args accessor named `cxj`. Neither name says what it does. Both members should get descriptive names so the browser form reads clearly and is easier to maintain.

In ItemBrowserForm, the handler that opens a deck collects an id, a name (taken from localNames when that has entries), detail, value, count and size. It then passes them to `itemOpener.bhi`. OnDataLoaded gets its DataSet from `DataLoadedEventArgs2.cxj()`, stores the first table in deckTable, and posts BindGrid with BeginInvoke. The names `bhi` and `cxj` are unclear, so anyone reading either handler has to look up the callee to learn its purpose. I'm renaming them to ShowDeck and GetDataSet. That describes what they do without touching arguments, return values or the threading.

I'd rather rename at the declarations than wrap the old names in aliases, because aliases would leave two names for one action. The renames reach the item-opener type, DataLoadedEventArgs2, and any other callers of these members, and those all still need a look. Behaviour stays exactly the same, so a build plus a quick check that opening a deck and loading the grid still work is enough.